In the JavaScript scripting engine, the count of out parameters on a function's argument list comes out wrong. Arguments marked with an "out" attribute are not counted reliably, and counts from the rest of the list are lost or misattributed. Calls that depend on this count then misbehave. The count should equal the number of out-marked arguments.

The argument list is a chain of ArgumentListElement nodes. Each node adds the following node's _nArgs to its own but does not take over that node's _nOutArgs where it follows the chain, so out-arguments later in the list are dropped. When the "out" attribute is found, the code sets ParameterAttributes.Out. It then adds the next element's _nOutArgs rather than counting itself. That makes the current parameter go uncounted. It can also double-count or dereference a null, since the attribute branch probably runs when nxt is not an ArgumentListElement.

I'll make each node copy the next element's _nOutArgs in both places where the chain is followed. I'll use assignment rather than += because this node has no out count of its own yet at that point. The attribute branch will then add exactly one for the current parameter. One thing still needs a look: that the attribute is handled after the chain is followed, or the copy would overwrite the +1. A test should declare functions with zero, one, and several out parameters in different positions, including the last, and assert the totals.